Encrypted save files are written under a folder name salted with the hash of the environment's base URL. On this runtime, string hashing gives a different value on every run, so a later launch looks in the wrong folder and earlier saves seem to vanish. The salt must stay the same across runs.

SaveLoadEncrypted builds the save path by appending BaseUrl.GetHashCode() to the directory. On this runtime that value is randomized per process, so the salt changes between launches. SaveLoadEncryptedArchive already has a djb2 Hash over bytes whose result is fixed by its documentation: empty data gives 5381, and the single byte 1 gives 177574. I'd rather reuse that than write a second hash. So I'm making Hash internal, and SaveLoadEncrypted will feed it the UTF-8 bytes of the base URL. The UInt32 result is cast to int, so the folder name can be negative. That is no worse than GetHashCode was.

Like the other unsealed classes in this batch, the archive also gets a protected internal constructor taking a UIntPtr. It is probably there for the engine's construction of instances. I still need to check that the archive already declares an explicit constructor. If it doesn't, adding one removes the implicit default constructor. SaveLoadObject chains its new constructor to SaveLoadEncrypted's, so both need one.

Tests should pin down Hash's documented values. They should also check that the same base URL always produces the same path, and that different base URLs produce different paths.